Unpacking a package whose entry names contain a two-byte UTF-8 escape directly followed by another escape loses a character. For example, "Caf%C3%A9%20Menu.txt" should come out as "Café Menu.txt", but the space after the é gets swallowed. That means the file can't be found by its decoded package name. Two-byte characters need to decode correctly even when another escape comes right after them.

In ReplacementUTF8Decode, once two consecutive %XX escapes are parsed, the code checks whether a third escape follows. If there is enough input and the character at idx + 6 is '%', it builds a three-byte array and decodes it as UTF-8, keeping only the first char. This happens no matter what the lead byte is. With "%C3%A9%20" the decoder takes C3 A9 20 as one sequence. C3 starts a two-byte character, so the é decodes and the 0x20 is dropped, since only the first char is kept.

The fix is to gate the three-byte path on the lead byte: only consider a third escape when i is 0xE0 or above, which is where three-byte UTF-8 lead bytes begin. Anything below that falls to the existing two-byte handling, and the following escape is left for the next pass. I could decode greedily and keep every resulting char, but that changes the existing three-byte behaviour. Checking the lead byte is the narrowest change. The doc comment needs updating to match. A test should unpack an entry named "Caf%C3%A9%20Menu.txt" and find the ingredient as "Café Menu.txt".